The SharedStyles code has several names that are misspelled or say nothing about their purpose. Examples are the bare `dpd` descriptor for the visibility property, `parentPoup`, the `Defaul` converter helper, and a popup field named after its own control class. These names slow down readers and make searches fail. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In the adorner setup, each property descriptor has a name that says what it watches: `dpdFocus`, `dpdText`, `dpdSelected`, `dpdHasItems`. The one for `UIElement.IsVisibleProperty` is just `dpd`. It is used in three places: the null check, the `AddValueChanged` call with `valueChangedHandler`, and the `watchedProperties` array. I'll rename it `dpdVisible` in all three. Its position in the array stays the same, so anything that later walks `watchedProperties`, probably to detach the handlers, keeps working.

Other files need the same kind of cleanup. `parentPoup` becomes `parentPopup` in both Close handlers. `Defaul` becomes `Default` at its definitions and its call sites. The popup field in FromDateToDateFilterControl becomes `parentPopup`. These are pure renames of local or private symbols. No public API changes, and a clean build is the check. No behavioural test applies beyond confirming that the visibility-change handler still fires. I am not adding a null guard in the Close handlers. That would change behaviour, and the comment in one of them already documents the assumption.